The cell-painting code that draws latitude, longitude and elevation in the grid formats each value by wrapping it in a one-element object array before handing it to string.Format. This is noisy, reads like leftover boilerplate, and hides the simple intent of formatting one number. I want these three formatting calls written in the plain, idiomatic form, with the displayed text unchanged. That means up to seven decimals with trailing zeros dropped, using the same culture. The point is easier reading and maintenance of the painting handlers, not a change in behaviour.

In the cell-painting handler, each of the three numeric columns builds a centered StringFormat. It then calls e.Graphics.DrawString with string.Format(culture, "{0:0.#######}", new object[] { value }) and sets e.Handled to true. The explicit array is redundant. string.Format with an IFormatProvider has params overloads, so passing latitude, longitude or elevation directly produces the same single-argument formatting. A value type is boxed into an object either way. Whether the compiler then picks the single-object overload or the params-array one, the format string, the culture and the "0.#######" custom format are identical, so the rendered text cannot change.

I keep everything else in these blocks as it is: the Font and SolidBrush construction, the StringFormat setup, e.CellBounds, and the Handled flag. Those objects are created on every paint and never disposed, which is worth a separate look, but it is outside this cleanup. Mixing it in would make the change harder to review. The same kind of tidying is happening in sibling forms, where a DialogResult local is folded straight into the if around saveFileDialog.ShowDialog(). So this is part of a consistent pass, not a standalone fix.

There is one edge case to keep in mind. If any of these variables were already an object[], passing it bare would expand it as the params array instead of a single argument. Here they are numeric coordinate values, so that risk probably does not apply, but I should confirm their declared types. A test should pin down that a value such as 45.12 renders as "45.12" under the chosen culture, and that seven-decimal values are not rounded differently.